The slider's GUITexture is supposed to fade to full brightness while dragged and to a dim, mostly transparent state when released. The colour it lerps toward, however, is far outside Unity's 0–1 range. The slider should fade smoothly to plain white at the intended alpha.

In SliderClick, the branch taken while the slider is active lerps the GUITexture colour toward new Color(255,255,255,1). The other branch resets initialClick and lerps toward new Color(255,255,255,0.2f). Unity's Color takes floats in 0–1, so 255 is not "full white". It is a target far beyond the valid range. Even though Color.Lerp moves only a Time.deltaTime*5 fraction of the way each frame, the RGB channels climb well past 1 within a frame or two and keep growing. The rendered tint is therefore wrong, and the alpha fade does not stand out against it. The fix is to use 1,1,1 for the RGB targets and keep the alpha values 1 and 0.2f as they are. Color32 with 255 is an alternative, but plain floats match the Lerp call and the existing alpha literals.

Nothing else in this method needs to change. The pixelInset clamping and the SlideVal computation are untouched. Other scripts probably build Color values the same way and are worth a look. A test should pin down that, after the slider is released and enough frames have passed, the colour's RGB channels stay at or below 1 and the alpha approaches 0.2.